The main platform form's button click handlers have confusing names. The Options button runs a handler called btnExit_Click, and the Exit button uses btnExit_Click_1. Other handlers are named simpleButton1_Click and simpleButton2_Click, and one button carries the misspelled name tbnMonthJCC. Each handler and control should be named for the button it serves, so people reading the code stop wiring or editing the wrong one.

Right now the designer hooks btnOptions.Click to btnExit_Click, and that method opens frmOptions. Application.Exit sits in btnExit_Click_1. There is even a comment in the code warning about this mismatch. The daily-delivery report opens from simpleButton2_Click, and the button itself is still called simpleButton2. The purchase-plan report opens from simpleButton1_Click, which a comment says is wired to btnPurchasePlan. The monthly report button is named tbnMonthJCC. None of it changes behaviour, but it is easy to misread. I'm renaming each handler after its button: btnOptions_Click, btnExit_Click (freed up by the Options rename), btnDayDelivery_Click, btnPurchasePlan_Click and btnMonthJCC_Click. I'm dropping the warning comment because it no longer applies. A comment-only fix would leave the trap in place, so renaming is the better option.

The designer file has to change in step. That means the field declarations, the object creation, the Name strings, and every "+=" wiring for the renamed controls and handlers. The btnPurchasePlan and btnExit wiring probably sits further down the designer file, and the button declared there as btnRptPurchasePlan needs checking against it. Any other reference to simpleButton2, tbnMonthJCC or the old handler names should be searched for across the project. A quick manual check should confirm that each button still opens its own form and that Exit still quits.